DatafoxSettings.DefaultSettings() returns every booking rule as false, even the rules that declare a default of true. Booking against the joining/leaving dates and against planned absences therefore goes unchecked on a default setup. The defaults should match those declared defaults.

Right now DefaultSettings sets only RoundPrecisionInMinutes to 1 and TransponderLengthOfId to 4. Its own comment says DefaultProjectId stays Guid.Empty, DefaultTaskId stays null and all booking rules stay false, because the DefaultValue attributes do not assign property values. So UserCanOnlyBookInBetweenJoiningAndLeaving and UserCanNotBookOnPlannedAbsence end up false. That contradicts the DefaultValue(true) they probably carry on the property declarations. I could add property initializers to the class instead. That would change every new DatafoxSettings, though, including ones built for deserialization. Setting the two flags explicitly in this factory keeps the change narrow, and it follows how the rounding and transponder values are already set here.

The comment needs rewriting to say which values are set and that the other booking rules remain false. I should check that no other booking rule also declares DefaultValue(true). A test should assert that both flags are true, that rounding is 1 and transponder length is 4, that DefaultProjectId is Guid.Empty and DefaultTaskId is null, and that the other booking rules are false.